The crossover filter command class has three defects. Constructing it from an XML element overwrites that element instead of reading the command's values from it. IsValid reports the command as valid when any single field passes, not only when every field does. The XML reader may also fail on non-element content such as comments or text. Loading and validating crossover filter commands from XML should work correctly.

The CCrossoverFilterCmd constructor that takes a ref XElement and a name calls ToXml on the root node. That serialises the freshly defaulted object into the caller's element instead of populating the object from it. The constructor's purpose is clearly deserialisation, so it should call FromXml(rootNode, name). FromXml probably doesn't need the ref, but keeping the constructor signature avoids touching callers. IsValid chains base.IsValid() and every per-field check (Frequency, Type, Slope, FilterSubType and the rest) with ||. As a result, one passing check makes the whole command valid, and base validity alone short-circuits the rest. The intent is that all of them must hold, so each || becomes &&.

In the parsing loop, foreach (XElement node in rootNode.Nodes()) enumerates XNode and casts each item to XElement. A comment, whitespace text or CDATA child therefore throws InvalidCastException. Switching to Elements() yields only elements, so the switch on node.Name.LocalName sees only what it can handle. Tests should cover three things. A round trip through ToXml and then the XML constructor should reproduce the field values and leave the source element unchanged. IsValid should return false when only one field is invalid. Parsing should succeed when the XML contains a comment.